The common-database accessors are requested under names that do not agree across the services. This class asks for DBN.MSSQL_COMMON. Sibling classes ask for DBN.common, DBN.fstp or DBN.PELRORIO_COMMON. Meanwhile the SQL text already qualifies its tables with PELRORIO_DBN.Instance().CommonDBName. So the connection a method opens and the database its queries name can point at different places, and every environment has to keep several aliases in sync. All of these lookups should resolve through the one configured common-database name.

In this class every method opens its connection through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.MSSQL_COMMON). The SQL it builds is a separate matter. For example, the monitor UPDATE is prefixed with PELRORIO_DBN.Instance().CommonDBName plus "..", and the comments say table names follow whichever common database is configured. The connection key, though, is a fixed alias. If MSSQL_COMMON and the configured common name drift apart, the query runs on one server while naming a database meant for another. The sibling providers repeat this with DBN.common, DBN.fstp and DBN.PELRORIO_COMMON.

I'm switching each accessor lookup here to DBN.CommonDBName so that the connection key and the table qualifier come from the same configuration. I'll do the same in the other providers. One option would be to keep the old aliases and map them to the common name in configuration. That keeps the duplication it is supposed to remove, so I'm not taking it. The SQL text, the parameters such as @MessageId and the method logic stay as they are; only the key passed to GetAccessor changes.

There are a few things I still need to check. DBN.CommonDBName has to exist and be usable as an accessor key, and I should see whether it is the same value PELRORIO_DBN.Instance().CommonDBName returns. The fstp queries in the caller provider now go to the common accessor, and the comment there still speaks of an fstp accessor. I need to confirm those tables really live in the common database and bring that comment up to date. Any remaining uses of the old aliases should be found and either removed or redirected. A test should confirm that each of these methods gets its accessor under the configured common name. It should also confirm that the database in that accessor's connection matches the qualifier used in the generated SQL.